The project does not compile. Two functions in this file, the table's per-frame update and the per-table-part update, call TE2_SetBlueExplode, which nothing defines. Many other files have the same kind of dangling reference. I want a clean build without losing the translated code, so it can be restored later.

These two methods in SoTN_te2 are complete translations. The table update keeps the entity pointer in S0, and the part update holds A0 in S1 and reads the parent table at +136. Both reference TE2_SetBlueExplode, and no definition for it exists, so the whole build fails on an unresolved symbol. Writing a stub would hide the gap and behave wrongly at runtime. Deleting the bodies would throw away a lot of work. So I am wrapping each method in its own "#if false" block, with a comment that names the missing symbol and points to the README. Other files get the same treatment: they are missing MainGame_Impl, func_801B4FFC, MoveBoat and others.

Each method gets its own guard, so one can be re-enabled by itself once its dependency exists. I still need to check whether anything else calls these two methods. A caller would now break too, and would have to be excluded as well or routed through the dispatcher. The README note also needs writing. What proves this works is a successful compile with no missing-symbol errors.